The Datecs protocol misreads two status bits. The fiscal memory read error is checked against status byte 4, even though it belongs to byte 5, so it can be missed or confused with another flag. Detecting an open fiscal receipt after diagnostics also depends on a lookup that only searches the status table and takes the first matching code. A code that is absent there, or present at several positions, can crash the check or read the wrong byte. Each flag should be checked against its own byte, in the base Datecs protocol and in the XDatecs variant.

Right now `GetErrors` lists ERROR_5_FISCAL_MEMORY_READ_ERROR with ByteIndex 4. Its own doc comment admits this: the name says byte 5 but the entry reads byte 4. `isByteOn(status, errorCode)` does not know which byte a flag lives in. It runs `GetStatuses().Find(s => s.Code == errorCode)` and indexes `status` with the ByteIndex of whatever it finds. Codes are single bit masks, and the same mask value recurs across bytes. So the first entry with that value wins, even when it belongs to a different byte. If the code appears only in the error list, Find returns null and the dereference throws. The only caller shown is the diagnostics handler, which sets `IsFiscalReceiptOpen` from ERROR_2_OPEN_FISCAL_RECEIPT, and it can read the wrong byte this way.

The root cause is that a bare byte value cannot identify a flag. I will make the caller pass the byte index explicitly, so `isByteOn(status, byteIndex, errorCode)` simply masks `status[byteIndex]` and compares against the mask. The caller already knows the position, since the constant name carries it (ERROR_2_…). I could instead search both lists or match on the Text field, but that keeps a table lookup and its null and duplicate hazards just to recover a number the caller already has. I will also fix the read-error entry to ByteIndex 5 and drop the misleading comments.

XDatecsProtocol has the same two-argument `isByteOn`, the same wrong ByteIndex 4 for the read error, and also ERROR_5_LAST_MEMORY_WRITE_UNSUCCESSFUL at 4. Those need the same fix, and its diagnostics call gets byte 2. Any other callers of `isByteOn` across the project still need a look, because the signature change breaks them at compile time, which is at least a useful signal.

One edge case remains: the method does not check that byteIndex is within the reply length, so a short RawStatus still throws. Tests should cover these cases:
- A raw status with the open-receipt bit set in byte 2 yields IsFiscalReceiptOpen true.
- The same bit value set only in another byte yields false.
- The read-error flag is reported from byte 5, not byte 4.